The checkbox-style register control carries needless clutter. It uses ternaries that return true or false around a comparison, and throwaway temporary variables that only get passed straight into an event call. The code should read plainly and behave exactly as it does now, matching the same cleanup applied to the sibling controls.

Right now, when a register bit changes or a register value is loaded, the control computes resultBitValue with EVMGenericUtils.getBitValue and sets Checked through "(resultBitValue == 1) ? true : false". The comparison already produces a bool, so the ternary adds nothing. Assigning the comparison directly keeps the rule the comment states: only a field value of exactly 1 checks the box, and 2 or more leaves it unchecked. In the change handler, each related register gets an EVMControlEventArgs that is stored in a local named tmp and then passed to OnControlChangedEvent. I will build it inline in the call. It is still one event per related register, with item.bitArray and the same selectedFlags.

The _isChanging guard around each Checked assignment stays exactly as it is. The sibling controls get the same treatment, including the inverted one that checks on 0, so the style stays consistent. Nothing changes at runtime. A test should confirm that field values 0, 1 and 2 give unchecked, checked and unchecked, and that one event fires for each related register.